The FichaSeguimento controller has grown into one long class, and the same thing is happening to TorreControleController. Everything lives in a single file, which makes it hard to navigate. It also causes merge conflicts when several people touch unrelated endpoints. I want these controllers split across more than one file, grouped by area, so that each piece stays readable. Routes, request and response types and behaviour must not change: clients calling Oficina/FichaSeguimento/Manutencao/SelRegistroEmpresa, SelRegistroRevenda or the TorreControle endpoints should see no difference.

FichaSeguimentoController is a single class deriving from ControllerBase. It carries the class-level Route("Oficina/FichaSeguimento") and ApiController attributes, a set of readonly module fields, and a long run of POST actions. The two lookup actions SelRegistroEmpresa and SelRegistroRevenda sit right after the tipo-frota lookup. Both call GerRevendaModulo.SelRegistroGerRevenda with pFiltro and false, one with enuGerRevendaTipoRevenda.Empresa and the other with Franquia. Both use the usual try/catch that turns exceptions into a status code through ExceptionManager.RetornaMensagemDeErro. Neither depends on the instance fields, so they are easy to move out.

I'm making the class partial and moving those two actions, unchanged, into a second partial declaration in the same namespace. The base class and the Route/ApiController attributes stay only on the main declaration. C# merges them, so MVC still sees one controller. Both actions already use absolute routes beginning with "/", so their URLs do not depend on which file holds them. I prefer this to a separate controller class, because a new controller would need its own route prefix and could change how the endpoints are discovered or grouped. Partial classes keep the public surface the same. The new file needs the right usings for GerRevendaModulo, SelRegistro, BeltaroExceptionModel and the Geral enumerator, and the Geral.Enumerador qualification has to resolve the same way from the new file.

TorreControleController gets the same treatment. The torreControleModulo field moves together with the actions that use it, and ofiOrdemServicoModulo stays in the main file. I still need to check that no method left in the main file uses torreControleModulo, and that the same route doesn't end up declared in both files. A useful test is a routing check confirming each endpoint still resolves to its action with the same verb and path.